There is no direct way to turn an existing segment into a TaperedSegment with start and end widths. Callers have to copy endpoints and role by hand. Also, tapered path pieces must now be built at the same Z as plain segments, which use 1e7 instead of 0.0.

Today TaperedSegment can only be built through its existing constructors. Anyone holding a Segment has to pull out StartPoint, EndPoint and Role themselves. I want a constructor that takes the segment and the two widths and chains through base(segment.StartPoint, segment.EndPoint), then sets StartWidth and EndWidth. I also want an overload that takes an explicit ExtrusionRole. The common case should keep the segment's own Role, so the short form forwards segment.Role to the full form. That keeps the assignments in one place.

The base Segment.BuildGeometry is moving its Point3 Z from 0.0 to 1e7. The BuildGeometry override here builds its own ValuedSegment, so it does not inherit that change. If I left it at 0.0, tapered pieces would sit at a different Z than plain ones, so I change it to 1e7 as well. The width scaling by 10^7 stays as it is, and so does the AdjustContourType call. A test should check four things:
- Construction from a segment keeps its endpoints.
- The role defaults correctly and an override replaces it.
- BuildGeometry gives Z of 1e7 at both ends, matching the base class.
- Widths still scale, for example 4000000 to 0.4.